The project no longer compiles. The event definitions are now a static class rather than a namespace, so every script that imports them with a namespace using directive breaks. The download progress indicator has also renamed its parameter, which breaks the named-argument calls in RexProjectFileObject. The scripts need to compile against the current event messaging and indicator APIs, with download progress reporting working as before.

RexProjectFileObject imports PelteRel.Rex.EventMessaging.EventDefinitions with a plain using directive. That only works while EventDefinitions is a namespace. Across many scripts the same import is being switched to a using static import. This suggests EventDefinitions is now a static class with nested event types like ARScreenEvents. A using static directive brings those nested types into scope without qualification, so I can keep every call site as it is. Fully qualifying each reference would work too, but it would touch far more lines for no gain. The file also calls DownloadStarted, DownloadFinished and UpdateProgress on the DownloadProgressIndicator instance with a named argument, rexProjectFile: this. The parameter seems to have been renamed to projectFileObject, so those named arguments no longer resolve.

I'll swap the import and rename the named argument at all three call sites. In UpdateProgress the positional progress argument stays after the named one. That ordering is only legal if projectFileObject is still the first parameter, so I need to check the new signature. Nothing about when the indicator is told about start, finish or progress should change. Other scripts need the same import swap, plus their own API updates, such as the event ID lookup moving to an extension-style GetEventID. The main check is that the project compiles, that the indicator still tracks this object from start to finish, and that progress reaches it on the same object.